In the Browser window, clicking the KJV, CUV and PY buttons or the KJV on/off toolbar button does nothing. The click handlers exist, but nothing calls them. The same is true of the speak, search and font buttons and of the Enter key in the Chinese and pinyin search boxes. Users can't switch text layouts or toggle KJV display. Each of these controls should run its handler again when used.

The routines btnKJV_Click, btnCUV_Click, tsbOnOffKJV_Click and btnPY_Click are all present and do the right work. btnKJV_Click sets KJVOnOffFlag to 1 and CUVOnOffFlag to 0, then calls showKJV. btnCUV_Click and btnPY_Click call btnKJV_Click first and set their own flag afterward, because showKJV resets those flags. The trouble is that none of these routines is wired to its control. They are declared as plain private Subs with the event signature but no Handles clause, so a click raises the event and nothing receives it. The same gap exists in the partial-class siblings: btnSpeak_Click, tsbOnOffCW_Click, txtCW_KeyPress, txtPY_KeyPress, tsbSeekVerses_Click and btnCFont_Click.

I could wire them with AddHandler in the new Browser_Load, which already enables btnKJV, btnCUV, btnPY, txtPY, txtCW and the others. Handles clauses are more idiomatic VB, though, and they keep the binding next to each routine. They also can't be registered twice, which AddHandler in a Load routine could do. So I'm adding Handles btnKJV.Click and its siblings. For this to compile, each control must be declared WithEvents in the designer partial, and I still need to check that. I also need to confirm the designer doesn't already attach these handlers, because that would make each click fire twice.

Direct calls such as btnCUV_Click calling btnKJV_Click(sender, e) are unaffected. A test should click each button once and check that the flags end at the documented values, for example CUVOnOffFlag = 1 after CUV and PaPYOnOffFlag = 1 after PY. It should also check that showKJV runs exactly once per click.